Several methods in this UI class use local variable names that say nothing about what they hold: `array` for the bar-size list shared by two combos, `empty` for the slab group value read from XData, `num` for the position of a key match, and `allProject` for each project in a loop. Readers have to work out what these mean each time. I want the names to describe their contents so the methods read clearly. Nothing the user sees and no behaviour should change.

Right now the bar-size refill takes "barscat" from `Parameters`, casts it to `Values`, turns it into an object array called `array`, and adds it to both `cmb_SazeFondLiftBarSize` and `cmb_SazeFondWallBarSize`. In the selection handler, a string named `empty` starts as `string.Empty`. The code then walks the XData keys of the first selected object. When a key contains "_SLAB_GROUP_" (case-insensitive, current culture), that key's value is stored in `empty` and the loop stops. `empty` is the worst of these names: once a match is found it holds real data, so the name actively misleads. `num` is only the `IndexOf` result checked against zero. Two loops call `PutStripsTables` on each item of `AllProjects`, and both name the item `allProject`, which reads like the collection rather than one element.

I'm going with plain local renames: `barSizes`, `slabGroup`, `index`, `project`. I could pull the XData search into a helper or swap `IndexOf` for a `Contains` call. I'm not doing either, because that would change culture or comparison details and mix a behaviour question into a readability fix. The `IndexOf` call keeps `StringComparison.CurrentCultureIgnoreCase` and the `>= 0` check exactly as they are.

Because every name is local, no other file should need changes. I still need to check the rest of the selection handler, past the loop, for any later read of `empty` so the rename catches every use and nothing refers to a name that no longer exists. A successful compile is the main proof. To pin down that behaviour is unchanged, a test should check that both bar-size combos get identical contents from "barscat", and that the first key containing "_SLAB_GROUP_" supplies the slab group value.